Two gem tests in HeroTests each repeat the same four steps to tap the equip screen's first gem slot. They find the GemInlayItem on the EquipInformationFrame, set it up for the red gem (14000001) in a given slot state, send it a click, and check which frame opens. The copies differ only in the slot state and the expected frame. This makes the tests harder to read and more likely to drift apart as more gem-slot cases are added. I want one shared way to perform this tap, so each test states only the slot state and the frame it expects to open.

At present, both Gems_AGemSlotOfTheWornEquipAsksToInlay_AndTheInlayButtonSendsTheGemForThatSlot and the synthesis test that follows it do the same work inline. Each calls Slot<GemInlayItem> on the frame from App.Game.GUIFrameMgr.GetFrame(GUIFrameID.EquipInformationFrame) under the name "GemInlayItem". It then calls Init(14000001, 0, state), sends "OnClick" through UICamera.Notify, and calls Shown with the expected frame. The only differences are the state (eCanInlay against eCanSynThesis) and the expected frame (GemInlayConfirmFrame against GemAcquireStatckFrame). The duplication is the whole issue. Nothing is broken.

I'll add a small static helper to the test class that takes the Session, the EGemSoltCurState, and the expected frame id as an int, matching the way Shown is already called with GUIFrameID constants. The gem id 14000001 and slot index 0 stay fixed inside the helper, because both callers use them and the comment can say plainly that this is the red gem in the first slot. I thought about making the gem id or slot index parameters too. Nothing exercises other values, though, so those parameters would only be noise. Keeping Shown inside the helper seems right: every tap is meant to be checked against the frame it opens, and leaving the check out would let a caller forget it.

The helper doesn't open the equip screen. Each test still has to reach EquipInformationFrame first, one through its explicit Shown call and the other through OpenWornSword. I'll keep that in the callers so the helper does only the tap. The assertions that follow the tap, the label "2" check and the "2/2" synthesis-count check, stay in each test because they are specific to the case. The explanatory comment above each call stays as well.

No production code changes. The check is that both tests still pass with the same assertions. They should still reach the same frames and see the same screen labels, and the g_gemInlay and g_gemFragmentSynthesis replies should still be consumed as before. That confirms the helper reproduces the inline steps exactly.